Compound shift assignments on small integral types, such as `b <<= n` with a byte, short or char on the left and an int variable on the right, are rejected or mishandled by the compiler. C# allows them and implies the narrowing cast back to the left-hand type, so such programs should compile and run correctly.

When the compiler binds a compound assignment, it converts the operator result back to the left-hand type. If that implicit conversion fails and the operator is not a call, it retries with an explicit conversion, but only when the right operand itself converts implicitly to the left-hand type. For arithmetic operators this matches the language rule. For shifts it is wrong: the right operand is a shift count, not a value of the left-hand type, and an int variable does not convert implicitly to byte, short or char. So `b <<= n` falls through with no value. A constant count probably escapes this because of constant conversion, which would explain why the bug shows up only with a variable.

I will let LSHIFT and RSHIFT skip the right-operand check and go straight to the explicit conversion. I am not loosening the check for other operators, since that would accept compound assignments the language forbids. A run test should cover `<<=` on a byte, `>>=` on a negative short to pin down the arithmetic shift, and `>>=` on a char, each shifted by an int variable. The expected output is "8 -8 12".